The shared report helper class in the CalvoVio namespace is called ObtaRa. The name says nothing about its purpose. Report pages call its PrepareReport, WriteError and GetDataSet methods everywhere. It should be renamed to ReportHelper, and every caller should be updated, so the code reads clearly.

This branch-wise business report page imports ObtaRa with a using static directive. It then calls CalvoVio.ObtaRa.PrepareReport to render into ReportViewer1, and CalvoVio.ObtaRa.WriteError in the catch block after LogHelper.WriteError. The class name is unclear and tells a reader nothing. The calls themselves are fine. I'm renaming the class to ReportHelper rather than wrapping it or adding an alias, because a wrapper or alias would leave two names for one thing. That means this page must switch both the using static import and the qualified calls, and every other report page must switch its references, in the same change. The callers reach the class in several ways: short ObtaRa, CalvoVio.ObtaRa, WelneLix.CalvoVio.ObtaRa and the fully qualified form. I have to search for every one of them.

Behaviour should not change. The same PrepareReport overloads are used, with and without a third argument, and GetDataSet and WriteError keep their signatures. The real risk is a missed reference that breaks the build. That could be in markup or in files other than code-behind, so those still need a look. A full solution build is the main check. After that, opening one report page and forcing an error path should confirm that rendering and error output still work.